The local variable that holds "in" or "fin" when building the lookup key for a member's load rows has a meaningless name, `noddotuttomaiuscolo`. Anyone reading the load-parsing code has to work out its role. It should carry a name that says it is the member end being selected.

The code starts the string at "in" and switches it to "fin" when `asta.CDS_nodoIn` is 0. It then builds the key `asta.CDS_asta3D_num + ";" + <that string> + ";"`. The comment above explains that rows are picked by that prefix, and that parsing starts at column 2. So the variable is simply which end of the member the loads belong to, and `estremo` says exactly that. The old name says nothing about its purpose. This is part of a wider cleanup of unclear local names elsewhere, such as `yeees` becoming `esito` and `ReNap` becoming `penetrazione_punta`.

It is a pure rename of a method-local variable, so only its three uses inside this block change. The values, the condition on `CDS_nodoIn` and the key format all stay as they are. No behaviour changes. A quick check is enough: the key must still come out as "<num>;in;" or "<num>;fin;" for the same inputs.